Decompressing an object array goes wrong when the packed data grows more than tenfold on unpacking: the output is cut off and objects are lost. A failed decompression also hands back a partly filled list. Creating an object by class name should build only game objects, and should fail cleanly when the name resolves to nothing.

Today decompressObjArray allocates an IoBuffer of len * 10, takes its backing array and calls decompressor.inflate once. Anything past ten times the packed length is dropped, so highly repetitive arrays deserialize short. I am making the Inflater resume where it stopped and return 0 once it is drained. That lets me inflate in a loop into a scratch array, put each chunk into desbytes, then flip it before handing it to ObjectSerializer. I still need to check that IoBuffer grows on put beyond the initial len * 10 capacity. On any exception the method now returns null, so callers never mistake a partial list for a full one.

In the create-by-name path, a null Type is only logged, and Activator.CreateInstance then runs with null and throws. I return null there. I also reject any resolved type that is not assignable to BaseObject. Otherwise the later cast would fail only after that type's constructor had already run. A test should round-trip around 2000 alike prizes, which pack far beyond tenfold, and check the count and the last name.